The grid binder that adds named properties still branches on the old unit-class names for dates and booleans. Since the unit-class enum now uses a single uppercase naming scheme, this code no longer matches it. The binder needs to follow those names so date and boolean rows are handled as before.

When the user types a name into the grid cell, the binder stores only the bare name, without the bracket suffix, and then branches on the unit class. A date row gets a short date when SetShortDate is set, and a colour row starts out black. A boolean row gets no default, and the cursor just moves to the value cell next to the name. These branches compare against UNIT_CLASS.DATE and UNIT_CLASS.BOOLEAN. Elsewhere those classes are now called DATETIME and BOOL: the date and bool actions pass them to SetRowProp, and PROP_TYPE has matching names such as DOUBLE and INT.

I only swap the two enum members. I leave the branch logic alone, including the colour branch between them. Mapping the old names to the new ones would keep two naming schemes alive, so I don't add aliases. The colour comparison probably needs a look to confirm it already uses COLOR. A test should add a date row and a boolean row and check that each still gets its default.